Several tests drive Windows Forms controls by invoking their protected On... methods through reflection, and each one spells out the same long GetType(Control).GetMethod(..., NonPublic Or Instance).Invoke call. This repetition makes the drag-and-drop and click tests hard to read and easy to get wrong. We want one shared way to raise these handlers, used by every test.

In MainWindowTests, the drag overlay test calls OnDragEnter on main.CEXWB1, then OnDragLeave and OnClick on main.TransPanel1. Each call repeats the same reflection lookup against GetType(Control) with NonPublic and Instance binding flags, then invokes it with a single EventArgs argument. DatabaseTests has the same expression inside its Drag helper, where the handler name arrives as a string. ProgramFolders already holds shared test helpers such as AllControls and RaiseBrowserEvent, so it is the natural home for a Raise(target, method, e) routine that takes a Control, a method name and an EventArgs.

I keep the lookup on GetType(Control) rather than target.GetType(). Any overrides on the concrete control still run through virtual dispatch, and the method resolves the same way it does now. Typing the argument as EventArgs covers DragEventArgs without a cast. Behaviour stays the same: a mistyped name still fails with a null reference at Invoke. The existing assertions on TransPanel1 visibility, child index and DragDropEffects stay as they are and act as the regression check.